Every video in the carousel plays the same fixed test clip instead of its own file, and that test address overwrites the video object's real address. Each carousel page should play the video it actually shows, and the stored video data should stay as it is.

SetVideo assigns the incoming video to mVideo and then overwrites mVideo.Video with a hard-coded test address. Because mVideo is the same object handed in, this also changes the record the caller holds. So every page plays the same clip, and the real address is lost. That line was debugging residue and simply goes. The Video property setter also calls SetVideo directly after SetValue and the assignment to mVideo. SetVideo casts this.Parent to Controls.Carousel and indexes the database's video list by its Position. If the property is set before the view sits inside the carousel, that cast probably fails. I take the direct call out of the setter so the setter only stores the value. I still need to check where SetVideo runs otherwise, so that a video still gets loaded once the view is parented.

A test should check three things. Each carousel page gets its own video's address. A video object's Video field is unchanged after it is shown. Assigning the Video property before the view has a carousel parent does not throw.